Several collector types, including CounterDefinitions, the connect, add-counters, counter-definition and update requests, the service provider and the dispatcher adapter, live in a namespace with an unreadable, non-ASCII name. Move them into the readable XboxCollector namespace so references and aliases are easy to read, type and search.

In this file the using aliases SysMon, SendMetricDesc, MyCounterDataFetchedRequest, SysMonStartCounterCollectionRequest and ConnectRequest all point into the odd 뗎 namespace. PixOpcodeRequest already points into XboxCollector, and so does the enclosing namespace block. The connect, add-counters and counter-definition request classes also declare a local alias, 뗎 = XboxCollector.Collector, inside that namespace. The result is one glyph that means both a namespace and the Collector type, which is confusing. I'm renaming the namespace to XboxCollector rather than adding a second set of aliases, since that is the only way to get rid of the glyph everywhere.

Once those classes sit in XboxCollector, the local Collector alias has to go. Collector then resolves directly, and the fields and constructor parameters use Collector. Every consumer needs updating too: this file's aliases, the other alias blocks for CounterDefinitions and DispatcherAdapter, and the service startup that creates XboxServiceProvider, CounterDefinitions and DispatcherAdapter. Every remaining reference to the glyph still needs a search. A clean build with no leftover reference is the real check. Behaviour should not change.